The generated wrapper classes repeatedly cast __Instance to IntPtr before offsetting it, even though __Instance is already an IntPtr. This redundant cast clutters the vtable setup and native constructor code. I want these expressions tidied across all wrappers without changing behaviour.

In this file the native-pointer constructor and SetupVTables read and write the vtable slot at offset 0 through expressions like ((void**) ((IntPtr) __Instance + 0))[0]. __Instance is assigned from new global::System.IntPtr(native), so it is probably declared as IntPtr, which makes the inner cast a no-op. Other wrappers have the same pattern. Some spell it with the fully qualified global::System.IntPtr, and Subscription's ctor and cctor calls pass (IntPtr) __Instance + __PointerAdjustment.

I'll drop only the cast on __Instance and keep the addition and the outer pointer cast. IntPtr + int yields an IntPtr either way, so the read of the original vtable and the write of __ManagedVTables[0] stay the same. I'm leaving casts on other values, such as vfptr0 or __ManagedVTables, because those operands may not already be IntPtr. This has to be done consistently across every wrapper. A test should check that the original vtable is captured, that the managed one is installed, and that overrides are still reached from native code.